TXMLEnumeration has GetValue and SetValue accessors but does not expose the Value property that IXMLEnumeration declares, so it does not fully implement its interface. It also has no class-reference object that callers can use to create or identify enumeration nodes through the node-factory hierarchy. Other schema node classes are getting the same treatment, and enumeration should work like them.

TXMLEnumeration already has accessor methods, but nothing maps IXMLEnumeration.Value onto them. I am adding an explicit interface property whose getter calls GetValue() and whose setter calls SetValue(value), so no logic is duplicated. For the metaclass I follow the pattern used by the sibling classes. EnumerationFactory derives from TXMLNode.XmlNodeFactory, hides Instance with `new`, sets FInstanceTypeHandle to TXMLEnumeration and points FClassParent at the base factory's Instance. Its static constructor forces TXMLEnumeration's class constructor to run. Callers refer to the factory as cae with the static fww, for reasons that are unclear. I keep EnumerationFactory as the readable name and add cae as a subclass whose parent is EnumerationFactory.Instance.

Initialization order needs care. Creating cae runs the EnumerationFactory base constructor, which should trigger that class's static constructor, so Instance should be set before cae's constructor reads it. A test should check three things. First, Value round-trips through the interface. Second, cae.fww and EnumerationFactory.Instance are non-null and distinct. Third, the FClassParent chain runs from cae.fww to EnumerationFactory.Instance to TXMLNode.XmlNodeFactory.Instance.